The protected field in CarBehaviour that holds the "VehicleVelocity" object is called `valance`. That name says nothing about what the object does, so the skid and velocity-steering code is hard to follow. The field should be named after the velocity-heading object it tracks, and behaviour should stay exactly the same.

CarBehaviour looks up the "VehicleVelocity" GameObject and keeps it in a protected field named `valance`. That object's rotation stands for the car's direction of travel. The skid check compares its yaw to the car's yaw with DeltaAngle against a 42-degree threshold. The velocity step forces horizontal motion along its forward while keeping speed and vertical velocity. PlayerController inherits the field and uses it in two places. On reset it aligns the object with the car's rotation. When horizontal speed is above 0.5 it points the object along the planar velocity. Because the field is protected, renaming it breaks every subclass that uses it, so PlayerController has to change in the same pass as CarBehaviour.

I'll rename the field to `vehicleVelocity`, matching the scene object's name, and update the comments that mention it. That is clearer than adding comments while keeping the opaque name. Other CarBehaviour subclasses may also use the field, and any such uses still need checking. This is a rename only, so the thing to verify is that the project compiles and that skid and reset behaviour stays as it is.